The Tools tab's "Get value" button on a chart does nothing useful. Clicking a data point only fills the drill-down grid, and it does that whether or not "Show drill down list" is ticked. Users want get-value mode to show the clicked point's series, time and value, ready to copy. The drill-down list should fill only when its checkbox asks for it.

Today the chart's MouseClick handler hit-tests the click. If it lands on a data point with a series and a non-negative index, it always goes on to build the drill-down list through clsDrillDownList. The handler ignores boolDataPoint, which the Tools tab's get-value toggle sets, so that mode has no visible effect. It also ignores chkShowDrillDownList. The plan is to keep the existing early return for misses. Then, when boolDataPoint is on, I open frmGetValueClipboard modally with the tab control, call showMessage(htr) and show the dialog. After that I return unless chkShowDrillDownList is checked.

I keep this in the one handler rather than adding a second click handler. Otherwise two handlers would fire on one click. The form's bWeekChart comes from DataObject.ICurrentChartType, where a value of 0 marks a week chart. I guard Index against the list's Count so a chart without a stored type does not throw. The header comment needs to describe both modes.

A test should cover these cases:
- Get-value mode with the drill-down box unchecked opens the value dialog and leaves the grid empty.
- A miss opens nothing.
- With the box checked, the grid still fills.